The doc comments on the generated Parse token cases are misleading. They claim code outside the assembly cannot create a token, yet tokens can be built through their New factories such as NewPLUS. They also present the bracket/paren tag range as closed at LPAREN, which hides that RPAREN takes tag 77 in Parse.token.cs. The comments should describe how tokens are actually created and where the tags run.

The PLUS constructor is internal and calls base(0x38). Its comment says only code in this assembly can create a token and that other code can only read Item. That is wrong for callers outside the assembly, because they build tokens through the static New factories, for example NewPLUS. The summary on LBRACKET says the bracket, brace and parenthesis tags run from 0x48 to 0x4c. The LPAREN constructor comment goes further and calls 77 a future slot for a new case. RPAREN already holds 77 in Parse.token.cs, so both comments understate the range and treat a used tag as free.

I am only fixing documentation, with no behavioural change. Tags and constructors stay exactly as they are. I will reword the PLUS comment to mention the New factory with NewPLUS as the example. I will widen the LBRACKET summary to end at 77 and point to RPAREN in Parse.token.cs. I will rewrite the LPAREN note so it names 77 as RPAREN's tag. The QUALIFIER summary elsewhere has the same mistaken claim, so it gets matching wording in the same pass. Nothing here needs a test. A quick check that RPAREN's constructor really passes 77 is still worthwhile.